The camera follow behaviour ignores its configured angle offset, so the camera never tilts or turns by the amount set on CameraFollow. Designers expect the camera to settle on the character's rotation plus that offset, so framing can be tuned per level without editing code.

The camera test currently checks only that the camera's x position tracks the character from RoleSee, and that it shifts after a swipe. Nothing checks rotation, so an anglePosition set on CameraFollow can be dropped without any failure. I want the follow logic to aim for the character's angles plus anglePosition, easing toward that the same way position is eased, so after enough frames the camera sits at the sum. I'd rather keep the offset on the existing anglePosition field than add a separate rotation setting, since that field already exists for this purpose.

In the test I set anglePosition to (10, 20, 0) before the first 30 frames. I then assert that the camera's euler x and y come to 10 and 20, within one decimal place, which assumes the character itself has zero rotation here. The existing position checks stay in place around these assertions. Euler wraparound isn't a concern at these small positive angles, but the follow code should probably interpolate rotation in a way that avoids a jump near 360 degrees.